Running a configured function on an instalment row from this supplier-side screen opens it in the customer context. The function should run against suppliers, so that it works on the right party's data and the correct supplier records are handled.

Right now the call to VbLegacy.ExecuteFunction passes the connection string, the form, the user, the branch (Filiale) and the function (Funzione). Both objects are resolved by key in the caller's UI-thread session. It also passes the instalment header id from the row and then hardcodes TipoAnagrafica.Clienti. The screen, though, probably deals with supplier instalments, so the legacy function is told to work on customers. That looks like a copy from the customer-side counterpart that never had its party type changed.

The fix I want is to pass TipoAnagrafica.Fornitori and leave all the other arguments alone. The session lookups and the IDs are already correct. I could add a parameter for the party type, but this form seems to serve only one party type, so a constant is enough. I still need to check whether other ExecuteFunction calls in the same file hardcode Clienti by mistake. A test should show that launching a function from this screen opens it for the supplier linked to IDTestataScadenza.